Invalid DoublePoint values currently leak out as valid results. Rotating an invalid point gives a valid point with garbage coordinates, and rotating around a pivot has the same problem. DistanceTo returns a number even when either point is invalid. Invalid points also hash according to whatever X and Y they hold. I want invalid inputs to produce invalid or NaN results, so the error shows up instead of quietly corrupting geometry. I also want all invalid points to hash the same way.

Right now the single-argument Rotate ignores IsValid. It computes cos and sin from angleRad and builds a new point from X and Y, so the result counts as valid even when the source was not. The comment above it even says so. The pivot overload subtracts pivot, rotates, normalizes, scales and adds pivot back. Any invalidity in the point or the pivot is lost at the rotate step, so the caller gets a plausible-looking valid point. DistanceTo just takes the Length of the difference and so returns a finite number for invalid input. GetHashCode mixes IsValid with X, Y and the other terms, so two invalid points holding different leftover coordinates hash differently.

The fix is to check validity at the entry points. Rotate(angleRad) returns Invalid early. The pivot overload then needs no change of its own: v comes out invalid, stays invalid through Rotate, and probably stays invalid through GetNormalized, the scaling and the addition. That last part still needs a look at those operators, since the result depends on how they treat invalid operands. DistanceTo returns double.NaN instead of throwing, because callers doing arithmetic on distances expect a double and NaN spreads visibly. GetHashCode returns 0 for any invalid point. Whether Equals treats all invalid points as equal also needs checking, so the hash and equality contracts agree.

Tests should cover: Rotate on Invalid returns an invalid point; the pivot Rotate with an invalid point or an invalid pivot gives an invalid result; DistanceTo gives NaN when either side is invalid; two invalid points with different coordinates have the same hash; valid points rotate and measure distance as before.